The monster selection screen script, like several other gameplay scripts, still uses old non-generic Unity lookups and instantiation with explicit casts, plus throwaway names such as `tmp`. That makes the code harder to read and review. I want these spots rewritten in the clearer, type-safe idiom with descriptive names, so the next person can follow them without tracing types by hand. Behaviour must not change: cycling through monsters wraps the same way in both directions, and the preview still spawns at the same place.

`SelectMonsterGUI` finds `CharacterSelect` with the `typeof` overload of `FindObjectOfType` followed by an `as` cast. `NextMonster` and `PrevMonster` each build a candidate index in a variable called `tmp`, wrap it, and write it back to `CharacterIndex`. `ChangeMonster` spawns the preview by casting the result of `Instantiate` on `mSelectedPrefab.gameObject`. None of this is broken. It is just noisy, and `tmp` says nothing about what it holds.

I'll switch to `FindObjectOfType<CharacterSelect>()` and rename the locals to `nextIndex` and `prevIndex`. The wrap conditions stay exactly as they are: greater than `Length - 1` goes to 0, and below 0 goes to the last index. For the preview I'll call `Instantiate` directly on `mSelectedPrefab` and drop the cast. Since the result is assigned to a `GameObject`, `mSelectedPrefab` is probably typed as a `GameObject` already. I need to confirm that before dropping `.gameObject`, because if it is a component, the generic overload would return that component type and the assignment would fail. The position, rotation and re-parenting under `mPlace` stay the same.

The same cleanup runs through the other scripts. In `Quest` and `QuestStuff`, the unreadable `_2Coins` becomes `coinParticle` and the casts go. Short names like `s`, `i`, `prog` and `mp` get descriptive ones. `ShareCamera` drops a redundant `.transform` on a `Transform`. `mSpawning` becomes `mLastSpawnTime`. A test should pin down that Next from the last index gives 0, Prev from 0 gives the last index, and the spawned preview is parented to `mPlace`.